The desktop SMS sender no longer builds against the web service client for sending messages. Its Send method now takes the sent count, balances, result text and code as ref parameters, not out. The sending code needs to match that signature again so messages go out and results come back.

Right now the sending code calls acc.Send with named arguments. It passes MessagesSent, AnyTimeBalance, OffPeakBalance, ResultText and Code with the out modifier. The Message proxy in CommonFiles.ukMessage declares those five as ref. It sends their current values in the request and then overwrites them from results[1] through results[5]. C# won't accept out where the parameter is ref, so the call site has to use ref. Changing the proxy back to out isn't a good option. It follows the same generated pattern as Account.Verify, Account.GetBalance and Contact.List, and balanceForm already calls GetBalance with ref.

Using ref means each local must be definitely assigned before the call. I still need to check that messagesSent, anyTimeBalance, offPeakBalance, resultText and code are initialised earlier. Seeding them the way balanceForm does (0.0M and "") is fine, because those values are sent in the request and then replaced. The check afterwards, where only code "00" counts as success, stays as it is. A test should pin down that a "00" reply is treated as success and that the returned counts and balances reach the caller.